Several device-window tests fake things a user never does, so they miss real behaviour. The Wi-Fi test finds the phone by MAC through a hand-written ARP file, and it sets the saved host name directly in settings instead of typing it into the form, where a gray hint sits in the box. The explorer test uses a USB phone, so connecting a Wi-Fi-only phone by its saved address goes untested. The change-log and welcome-message checks depend on leftover state or on folder layout. The tests should follow what a user does and check what the user sees.

Today the wireless test writes an ARP line to a temp file and points PHONE_ARP at it so that the MAC lookup resolves. That ties the test to how the fake phone tool reads ARP data, and not to the phone it is faking. The fake already takes per-phone specs like "usb=no" and "wifi=127.0.0.1:5555", so I would rather declare "mac=aa:bb:cc:dd:ee:01" on the phone itself. That keeps all of the phone's identity in one place. It probably needs matching support in the fake tool, which I still have to check.

The host name is the weaker part. The test sets Settings.HostName = "phone.local" just before the reopen loop. That only proves settings round-trip, not that the form saves what the user typed. TextBox1 and MacText show a gray hint, and the form probably clears the hint when the box gets focus. If I set Text without that focus, a later focus event may wipe my value, or the closing code may take it for the hint and skip saving it. So I mimic a user: raise OnGotFocus on both boxes first, then type "phone.local" into TextBox1 and the MAC into MacText. After that, the two reopen passes check what the form itself saved on closing. The comment in the test should say why focus comes first.

OnGotFocus is protected, and the about-box test already calls OnClick through inline reflection. I'll add a small Raise(control, method, e) helper and use it in both places, so the reflection lives in one spot. SetAddress is used only once. It splits an address that is already in the test as a literal, so setting the four IP boxes and the port inline reads just as clearly, and the helper can go.

The explorer test should cover the real case: a phone reachable only over Wi-Fi, with Settings.ConnectMode = 0 and Settings.adbWireless = "127.0.0.1:5555". The explorer then has to connect by that saved address before it can list /sdcard. I'll rename the test to say it connects, and keep the folder listing and APK checks as they are. If the explorer does not actually connect first, this test should fail at the listing.

There are smaller fixes too. The device-select grid builds names by concatenating r.Cells(0).Value, which is an Object, with a string. Wrapping it in CStr makes the conversion explicit, and a Nothing value then joins as an empty string. The change-log check asserts that Settings.ChangeLog becomes non-empty after ShowDialog. That proves nothing if an earlier test already filled it, so I reset it along with the form's Tag. The welcome-message check asserted that the whole Message folder is gone. What matters to the user is that the message is not shown again, so I check that Message.xml no longer exists, and the folder may stay.

The tests should pin down four things. Connect, disconnect and a failed connect on a wrong port still give the same serials and answers. Connecting by MAC finds the Wi-Fi phone through the declared mac. The typed host name and MAC survive two close-and-reopen cycles. A Wi-Fi-only phone gets connected and explored. Other test files in this change probably share helpers such as AnswerDialogs, so I need to confirm those names still resolve here.